The GAEB XML 3.2 exporter has to keep working with the updated shared price-component and unit types. It must still write a default label for empty price-component names and must still correctly tell whether follow-up positions carry a unit.

When a price-component name is empty, the exporter currently gets a default label by calling `Ep.PreisanteilNames.SetDefault(name, i)`. In the follow-up-position loop, it treats a position as having a unit whenever `EinheitClass.ToEinheitTyp` returns something other than `EinheitTyp.NotSet`. Related files are being adapted to reworked shared APIs, such as the static `EinheitClass.ToString` and the slimmer `ConvertUtils.DecimalToString`. So these two call sites probably no longer match the shared types either. My plan is to read the default label by indexing a fresh `PreisanteilNames` instance at `i`, which presumably returns the built-in default names, and to compare against `EinheitTyp.None`. I still need to check that `None` has the same "no unit" meaning that `NotSet` had.

One point to keep is the existing comment's rule: the component type is matched against the name as entered. An empty entry therefore still gets type Unknown, even though the label now falls back to the default. A test should check three things. An empty price-component name exports the default label in `lblupcomp`, still with type Unknown. A run of follow-up positions without units still returns true. A single follow-up position with a unit returns false.